Several interaction and rendering problems in the 3D house editor need fixing together. The drag gesture currently ends on right-button release, but it should end on middle-button release. Dropping a custom image where the ray hits no valid surface reuses the surface from an earlier drop, and the drop position comes from whatever was hit last. Waist-line zones stop at the last higher line in the list, not the nearest one. A wall's texture is applied only after its mesh refresh. A missing small-texture URL or size data can crash texture loading.

The custom image drop is the worst case. The release handler casts a ray and walks every hit. It sets `point` on every hit that is not skipped, but sets `parentWallTransFrom` only for walls whose name contains `_a`/`_b`, waist-line and border zones, floors and ceilings. `parentWallTransFrom` is never cleared between gestures. A release over empty space therefore gets past the null check in `CreateUserCustomImageData` and attaches the image to the surface from an earlier drop. Even a good drop can use the hit point of a later, unrelated hit. I will clear `parentWallTransFrom` at the start of the handler and set `point` only inside the valid-surface branch. That way the position always belongs to the chosen surface, and "no valid hit" really means nothing is created.

The loop that sets existing custom images to `State=1` compares `WallGUID` with `parentWallTransFrom.name`. For walls, the hit transform is the `_a`/`_b` mesh. The texture callback reads the wall GUID from `obj.transform.parent.name`, so the mesh name is probably never equal to a wall GUID. I will compare against the new image's own `WallGUID`. When its `BelongCategory` is "wall", I will also require a matching `WallMeshName`, so an image on side A does not affect side B. Images shown as `JuZhong` stay excluded, as before.

The waist-line span starts at room height (scaled) minus the line's `MarginFloor`. It is then overwritten by the gap to every active line on the same wall that is higher. The last higher line in the list wins, even if a nearer one exists. I could sort the lines first, but keeping only the smallest gap is simpler. I will accept a gap only when it is smaller than the current span. Lines at the same margin are still excluded by the strict comparison. The same last-one-wins logic exists in the panel height of `DownloadAndCreateAssect` and in two spots in `ShareMethods` that compute `maxWallMeshHeight`. Those get the same fix with `Mathf.Min`, so that every place that sizes a zone agrees.

In the wall texture callback, the default wall material is set and the mesh and UVs are refreshed using wall and room data. Only then is the texture assigned, so the refresh works with whatever texture was already on the material. I will assign the texture right after setting the material for walls. I will keep the final assignment, because the non-wall objects still need it.

For the low-quality path, `textureAssetDic.ContainsKey(moderTex.smallImageU3DUrl)` throws when the URL is null, which is probably the case for textures without a small variant. I will guard both call sites. One uses `string.IsNullOrEmpty` and the other a null check. Only null throws, so both avoid the crash. The size-ratio block dereferences `dt` without checking it. I will add a null check before `realSize`/`originalSize`, because `dt` is probably absent for some materials. The drag end moves from `GetMouseButtonUp(1)` to `GetMouseButtonUp(2)`. I still need to check what starts the drag and what else listens on these buttons, so the two stay consistent.

Tests should cover these cases. A drop over empty space after a successful drop must create nothing. A drop where a valid surface is hit before some other collider must use the surface's point. Adding a wall image must demote only images on the same wall side, not `JuZhong` ones. With lines at three different margins in any list order, the lowest line's span must equal the gap to the middle one. A freshly textured wall must show the new texture right after the refresh. Low quality with a null small URL or a null `dt` must not throw.